The mail header's size value has a narrower type than the 64-bit byte counts it is compared with. Every place that indexes a message, checks a downloaded original against its header, or sums a batch of sizes has to cast it to long by hand, and any spot that forgets the cast can overflow or compare wrongly. The header size should carry the same 64-bit type as the byte lengths it is checked against, with no casts at each use.

Today the search document builder writes the size with `h.SizeIsExact ? (long)h.Size : null`, and the header-merge path sets `Size = (long)header.Size`. Elsewhere, the mailbox manager compares `raw.LongLength` and `bytes.Length` against `(long)header.Size`, and the IMAP provider sums `(long)h.Size` over a page before checking it against `MaximumOriginal`. The casts exist only because the header's `Size` is not a long. The batch sum shows the risk: without the cast it would add in the narrower type and could overflow before the limit check runs. I'd rather make `Size` a long on the header itself. Keeping the casts means every new caller has to remember one, so fixing the type once is the better fix. Then I remove the casts in this file and in the manager and provider checks.

Edge cases: the conditional with `null` still has to produce a nullable long for `AddSize`. I expect that to compile once `Size` is long, but I'll confirm it. An estimated size must still leave `Size` null and unindexed. The `h.Size is < 1 or > MaximumOriginal` pattern has to keep working against the new type. Tests should check several things. An exact size goes into the indexed document and into `Size`. An estimated one does not. A page whose sizes sum past `MaximumOriginal` is refused. A byte count one off from the header size throws `original_mismatch`. Header construction and any serialization of `Size` still need a look.